A weapon shot that ends at its range keeps its trail visible for a moment, but when the projectile pool fires that same bullet again, the trail stays hidden. Every shot should show its trail, not only the first use of each pooled bullet.

On reuse, simpleProjectile resets forward, spawnTime and prevPos, then clears alreadyKilled and destroyed and turns particle emission back on. It never reactivates child objects, though. Those children were probably hidden when the earlier shot died with a nonzero destroyTime, so a recycled bullet keeps its trail switched off. I plan to restore the children in that same reset, before alreadyKilled is cleared, and only when the bullet was killed and destroyTime is not 0. That leaves fresh bullets and the immediate-destroy path alone. Children carrying DoNotDesoroyBulletImmediatly are skipped, because they appear to follow their own lifetime and should not be forced back on here.

The test sets destroyTime on the Bullet prefab to 0.5 and adds a "Trail" child to it. It races with car 101 and part 100, waits until the car is armed, and holds FireButton. It then checks that every live projectile has its first child active. Probably enough shots go out for the pool to refire bullets whose range ran out.